The main window no longer matches the names the rest of the app now uses for sharing states, USB setup states, guided setup actions and the view model's constructor options. It still refers to the old names, so the desktop app fails to build, and the design-preview screenshots are labelled inconsistently with the USB dialog. The main window should use the current vocabulary everywhere and behave exactly as before. That means the same panels in each state, the same guided USB steps and the same preview captures, so the app builds and the preview images match the states they show.

Right now the main window builds its view model with the named arguments remoteMetrics, networkSurface and ownsRemote. It compares the model's State against SharingState.Idle and SharingState.Listening, checks the USB state against NotInstalled, NetworkingDisabled, Installed and Multiple, and switches on the guided actions OpenAppleStore, OpenSupport and InitiateSharing. The view model now starts in SharingState.Stopped and moves to SharingState.Waiting when sharing begins. It uses ConnectionMode.Usb and takes a controlledModes flag. The USB dialog checks MissingSupport and SupportNotReady. None of the old names line up with that anymore, so this window is the piece holding the build back.

The fix is a straight translation, keeping every condition the same. Idle becomes Stopped and Listening becomes Waiting. For the USB fallback, NotInstalled becomes MissingSupport, NetworkingDisabled becomes SupportNotReady, Installed becomes Waiting and Multiple becomes ChooseDevice. The guided actions become Install, Repair and Start. The constructor call moves to probeUsb: true, enableNetworking: true, controlledModes: false. I want to confirm that controlledModes: false really means what ownsRemote: false meant. The view model uses controlledModes to decide whether the server runs for every mode or only for USB, so a normal window should pass false. I could add aliases or keep the old enum members around, but that would leave two vocabularies in play, which is the confusion this is meant to remove.

Two places need a closer look. SharingState.Waiting and UsbFallbackState.Waiting now share a member name, and both show up in RenderPreviews. Each use has to stay tied to the right enum. The guided branch in the click handler also matters. The rule is that only the Start action falls through to the sharing toggle, and every other action, None included, returns early. The comment there mentions the action by name, so it should read Start too. The check that clears setupMessage in ModelChanged now keys on MissingSupport.

The preview renderer builds file names from the enum values, so the output names change. Guided-NotInstalled.png becomes Guided-MissingSupport.png, Guided-Installed.png becomes Guided-Waiting.png, and Usb-Multiple.png becomes Usb-ChooseDevice.png. That is the consistency with the dialog we want. Anything that looks for the old file names would need updating, and I should check for that. The main-window captures use fixed labels ("Stopped", "Waiting", "Connected", "Add-iPhone"), so those names stay the same. The multi-device sample list now hangs off ChooseDevice.

Once nothing refers to them, the using directives for MobileSpeaker.App.Infrastructure and MobileSpeaker.Core.Streaming become unnecessary here, so they can go. I still need to check that none of the remaining code in the file uses a type from those namespaces. The parts outside the shown hunks (mode switching, settings) also need a scan for any leftover old names.

For tests, the most useful thing is to pin how UsbSetupFlow.For maps each UsbFallbackState and device count to its action. MissingSupport should lead to Install, SupportNotReady to Repair, and a waiting state with a single device should allow pairing through Start. CanPair should be false for MissingSupport and SupportNotReady. On the view model side, a fresh model should report Stopped with IsSharing false, and starting should move it to Waiting. Running the preview renderer and checking the produced file names would catch the naming change as well.